The data classes are cluttered with explicit (object) casts wherever values are passed to the save-row column list, the property change checks, the search criteria builders and string formatting calls. The casts add nothing: the values are converted to object anyway. They make long save methods, such as the one that writes the plant/refrigerant record's columns, harder to read and review. I'd like these redundant casts cleaned out across the data layer. Behaviour must not change: every save still writes the same columns with the same values, and every change check and search filter still behaves exactly as before.

In the save method, inside the SomethingChanged or isDraft branch, each column goes into DataSet as a new TBase.columnInfo built from a column name and a value. Every value is wrapped in (object) first. That covers plain fields like _Description, _Co2Tonnes and _InstallationDate, and also property reads such as GWP, InitialCharge, ActionListsCompletePercent and NextLeakTest. The same pattern shows up elsewhere: arrayList.Add((object)new columnInfo(...)), propertyChangeChecks((object)this, (object)field, (object)value, ...), Sql.Format and String.Format arguments, and the value passed to TSearchCriteriaItem.

The casts are probably left over from an older style. If the target parameter is object, or an element of a params object[], the compiler boxes value types and upcasts reference types on its own. The explicit cast gives the same IL and only adds noise. In a block of roughly thirty near-identical lines, that noise hides the parts that actually need a reviewer's attention: the misspelled "LeakTesTInterval" column, the grouping stored in LocationAddressID, and the getters that compute values at save time.

The one real risk is overload resolution. An explicit (object) forces the object overload. If columnInfo, TSearchCriteriaItem or propertyChangeChecks also has typed overloads, for example (string, string), (string, int) or (string, DateTime), then dropping the cast could quietly bind a different constructor with different conversion or null handling. Before removing any cast I need to look at every overload of each callee. If there are typed overloads, I either keep the cast at those call sites or confirm that the overloads behave identically. ArrayList.Add takes object, so that case is straightforward.

Params arrays have a similar trap. If a single argument passed to Sql.Format or String.Format were itself an object[], removing the cast would change it from one element into the whole argument list. DatabaseTableName, InvoiceReference and ID are scalar values, so that should not apply, but I'll confirm each type. Nullable fields also need a thought. Boxing a null Nullable gives null and boxing a set one gives the underlying value, whether the cast is explicit or implicit, so fields like the dates and IDs behave the same. The search builder already passes complete.Value and companyID.Value, so those are plain bools and ints.

I'm deliberately not touching anything semantic in this pass. Column names, their order, the comments, and which values come from getters instead of fields all stay as they are. Any of those would be a behaviour change and deserves its own review, not a place inside a cosmetic sweep. DoUpdate continues to receive the same list and returns the ID exactly as before. The surrounding methods in the other data classes get the same treatment, with the same overload check for each callee.

For verification, the strongest check is that the build succeeds with no new overload ambiguities. After that, a test that saves a populated object and inspects the columnInfo list passed to DoUpdate should find the same names, order and boxed value types as before. Those value types include DateTime and nullable fields left unset. A test of propertyChangeChecks should show that setting an unchanged value still reports no change and a different value still does. A search criteria test should confirm the date range, complete and company filters carry the same value types. Anything that compares stored values by runtime type will catch an accidental overload switch.